Batch feature analysis handles cancellation and parallel progress badly. When a user cancels a running batch, queued features keep starting and running anyway. When the host shuts down, the stop token surfaces as an error through the general failure path. Completed-feature counts can also drift, because parallel workers update the progress counter concurrently. Canceling should stop new work promptly, shutdown should end quietly, and progress counts should be reliable.

The batch runs features through a parallel loop driven by `stopToken`. Each iteration runs its own `IFeatureAnalyzer` in a fresh scope, then increments `analysis.CompletedAnalyses` and notifies progress. Nothing checks the batch's own status, so a batch marked `AnalysisStatus.Canceling` keeps starting new features until the whole set is done. The increment is an unsynchronized read-modify-write across parallel iterations, so updates can be lost. Separately, when `stopToken` fires the parallel loop throws `OperationCanceledException`, and the catch-all `Exception` handler treats that like a failure.

At the top of each iteration I'll return early if the status is `Canceling`. That lets in-flight features finish but skips the rest; I'm not rethinking `idx++` beyond this. I'll guard the counter with `lock (analysis)`. `Interlocked` would need a field or ref access, and I'm not sure `CompletedAnalyses` is one, so the lock is simpler. I'll add a filtered catch for `OperationCanceledException` when `stopToken.IsCancellationRequested`, returning before the generic handler. A cancellation not tied to the token still falls through as an error. Tests should check that features queued after `Canceling` don't run, that parallel runs count exactly, and that token cancellation doesn't hit the error path.